The printer-monitor manufacturer statistics code still treats the supplies list as if it held untyped objects. Every loop over a device's supplies casts each element to Supply, with either a direct cast or "as Supply". This is noise, and the "as" form can quietly yield null. The supply loops should read elements directly as Supply, and behaviour should stay the same.

Each loop over _printerDevice.SuppliesList in this file indexes by i1 and casts the element with (Supply). The loops read the colorant index, use oidRED_OCH and similar OID prefixes, and fill fields on each supply. Sibling manufacturer classes do the same, some with the cast and some with "_SuppliesList[i] as Supply". The cast only makes sense if the list is non-generic. I'm dropping the casts on the assumption that SuppliesList, and the _SuppliesList copy, are typed as a list of Supply. That needs confirming at the declaration before I rely on it. If the list is still untyped, this won't compile, and the collection type has to change first. The direct cast would have thrown on a wrong element, while the "as" form would have given null and then failed later with a less clear error. With a typed list, neither failure can happen.

I could swap the index loops for foreach, but the index is needed because each OID is built from i1 + 1. So I keep the loops and only remove the casts. Indexing, OID construction and try blocks stay as they are, and this file and the two sibling files get the same treatment. A test should check that supplies still get the same ColorantIndex, colour, part number and capacity values from a mocked SNMP response, matched by position.